The hero-spawn and camera-follow tests check that the hero is on screen with pairs of Assert.InRange calls against the world window bounds. The checks are repeated in several tests and some only look at X. I want one shared way to assert that a point is inside the visible world window, so these checks are shorter and consistent.

Today the tests for the Eagle, Cheetah and Frog levels each write their own pair of Assert.InRange calls on CenterX and CenterY, comparing against XNACS1Base.World.WorldMin and WorldMax. After the camera has scrolled, a couple of them check only CenterX. That repetition is easy to get subtly wrong. I'll add a static helper next to the existing ones in Play, such as Get, Set, Hold and MoveHero. It takes a Vector2 and returns true when both coordinates lie within the inclusive world bounds. The file needs a using for XNACS1Lib to reach XNACS1Base.

Callers then assert Play.InView on the hero's Center. This means the scroll checks now cover Y as well. That is stricter than before, so I need to confirm those tests still pass. The bounds stay inclusive, which matches the InRange behaviour, so a hero sitting exactly on an edge still counts as in view.